The element-description code in UIRobotCore uses opaque local names such as n2, index2, hl0 and hWnd0. They say nothing about what each value holds: the parent's name, an index found by role alone, the list of top-level windows, and the window being described in the loop. The comments around them explain intent, but the names do not match it, so readers have to trace each variable to understand the logic. Please rename these locals so the code reads clearly, with no change in behaviour.

In the IAccessible path, the code reads pNext.Name inside a try/catch and swallows any exception. It stores the result in n2 and only proceeds to AAElementGetIdWrapper relative to the parent when that string is non-empty. So n2 is simply the parent's name, and calling it parentName states the guard's meaning directly. Further down, when the element is first among matches with no parent (idx == 0), the code calls AAElementGetIndexWrapper with only the role and null id, name and text. It writes the result into index2, and the chain is cut short only if that is 0. The comment already says it is a search by role alone, so indexByRole fits.

In the window-handle part, hl0 collects pl.Last(). It also collects hWndMain when the walk ended elsewhere, plus the NativeWindowHandle of each ancestor found through the a2 loop, stopping once one of them appears in allTopLevelWindowHandles. Each entry then becomes a WindowDescription with aaname cleared, and the comment calls these top-level entries. So topLevels describes the list, and hWndTop describes the loop variable. I keep hWnd free as a name, since hWnd is already used elsewhere in the class for the window being walked.

I am renaming only, not restructuring. The empty catch around pNext.Name and the redundant null/empty checks are tempting to touch, but changing them would mix behaviour changes into what should be a safe readability pass. I also leave r, ai, n, v and idx as they are. They mirror the out parameters role, autoId, name, text and nIndex, and renaming them means choosing names that don't clash with those existing locals. That is a separate decision.

All the renamed identifiers are method-local, so nothing outside these methods references them, and no other file needs updating. I need to catch every use: hl0 appears in its declaration, in two Add calls before the loop, in the Add inside the do loop, and in the foreach. Missing one would fail to compile, which is the main check. No behavioural test is needed beyond the existing ones still passing. If anything, a test on the path-building output before and after would confirm the descriptions are identical.